A few of the login-message condition checks in LoginMessageFuncs are harder to read than they need to be. The percent check stores a random number in a throwaway local. LockHoleNum calls the table `masterData` rather than naming what it holds. LastTime calls its stored timestamp `dateTime` and keeps a single-use TimeSpan. I want these tidied so each reads as its intent: clearer names and no pointless temporaries. Every condition must return exactly the same results as now, because message display depends on them.

The percent check draws `UnityEngine.Random.Range(0, 100)` into `num` and compares `num < percent`. LockHoleNum fetches the HoleTable into `masterData`. It counts holes whose `master_course_code <= CharacterHoleInfo.lastCourseId`, subtracts the unlocked hole count, and compares the result `>= arg`. LastTime reads a DateTime for the key. If that value equals `default(DateTime)`, it stores and uses now. It then computes a TimeSpan and returns whether it is strictly greater than `TimeSpan.FromDays(daysAgo)`. None of this is wrong. The problem is only readability: generic names like `masterData` and `dateTime` hide the meaning, and locals used once add noise.

I'll fold the random draw straight into the comparison, rename the table to `holeTable`, and drop the explicit `HOLE_DATA` type on the lambda parameter, since inference makes it redundant. In LastTime, `lastTime` says what the value is. The subtraction can go inline in the return, because `DateTime - DateTime` already gives a TimeSpan. I am not changing any operator or bound: `<` for percent, `<=` and `>=` for holes, strict `>` for elapsed time. The existing comments describe those exact semantics and should stay correct. Extracting shared helpers would be more than this cleanup calls for.

The edge cases to preserve are these. Percent 0 never passes and 100 always passes. A first run with no stored time writes now and returns false unless `daysAgo` is 0 and some time has elapsed. Tests should pin exactly those cases, plus the locked-hole difference at the `arg` boundary. No other files should need changes, since only locals and a lambda signature change.